The Excel import code imports namespaces it no longer uses, such as the UI core, service controllers and the Utils namespace. These stale imports hide the real dependencies and make references to DbType ambiguous or fragile. The imports should be trimmed so the import classes build cleanly and clearly use System.Data's DbType.

This file still imports TelriDor.Web.CoreModules.UI.Core, TelriDor.Web.CoreModules.UI.Service.Controllers and TelriDor.Utils. Nothing in the import logic should need them. The sibling import files under the BasicInfo, Bill and WholeBill namespaces carry the same kind of stale directives. Several of those files use DbType, and probably more than one namespace in scope defines a type with that name, perhaps something under DbConnection or the ORM. That makes the bare name depend on which usings happen to be present. So I drop the dead directives and add a using alias that binds DbType to System.Data.DbType. An alias pins the meaning in one line per file, whereas fully qualifying every parameter declaration would touch many lines.

I apply the same cleanup across the related import files so they stay consistent. Before removing each namespace, I need to confirm that no type from it, such as an extension method from Utils, is still used. The compiler is the real test: the project must build with no ambiguity errors, and the import runs should behave as before.